The clamping helpers in MathExtensions can only be called as plain static methods, so callers end up writing MathExtensions.Bound(value, min, max) everywhere. That reads poorly when a value is being clamped inline. I'd like to be able to write value.Bound(min, max) on any of the built-in numeric types, and existing static calls should keep compiling. Separately, the noise helper only knows one kind of noise. Callers need a second, white linear noise type they can ask for by name, returning the same range as Uniform for now.

Each Bound overload today is an ordinary static method covering byte, decimal, double, float, int, long, sbyte, short, uint, ulong and ushort. Each one clamps with Math.Max(a, Math.Min(b, x)). Because none of them is declared as an extension, the only way to call them is through the class name, which is what makes inline clamping clumsy. The class is already static and non-generic, so marking the first parameter with this on every overload is enough to turn them into extension methods. Existing calls of the form MathExtensions.Bound(x, a, b) still bind to the same methods, so no caller has to change.

I'm keeping the eleven explicit overloads rather than collapsing them into one generic IComparable<T> version. The current methods use Math.Min and Math.Max directly. A generic version would route through CompareTo, which changes how NaN behaves for double and float. The doc comment on the double overload promises that a NaN x passes through unclamped, and I want that promise to stay true. Making them extensions leaves the bodies untouched, so the NaN behaviour and the result when a > b both stay exactly as they are.

For noise, the NoiseType enum has only Uniform = 0. I'm adding WhiteLinearNoise with an explicit value of 1, so Uniform keeps 0 and any stored or serialized values stay meaningful. In GetNoiseINT the new case falls through to the same random.Next(sigma) as Uniform. It therefore returns an integer in [0, sigma), gives 0 when sigma is 0, and throws when sigma is negative. The summary comment needs updating to cover both types. Without the new case, WhiteLinearNoise would drop to the trailing return 0, which would be a silent wrong answer.

One edge case with extensions: small-literal calls like 5.Bound(0, 3) bind to the int overload. A byte variable binds to the byte overload even when the bounds are in-range int constants, since the receiver of an extension call is never widened. Mixed arguments can still be ambiguous or widen, just as they do with the static form. The random generator still has to be initialised before GetNoiseINT is called, and this change doesn't alter that. I should probably check callers in other files that use NoiseType, for example any switch that assumes Uniform is the only member.

Tests should call value.Bound(min, max) on several of the types, for values below, inside and above the range. They should also check that the static form still gives identical results, and that double.NaN.Bound(0, 1) returns NaN. For noise, GetNoiseINT(WhiteLinearNoise, 10) should always fall in 0 to 9, a sigma of 0 should yield 0, and a negative sigma should throw.